Throughout this form's report code, the report viewer BC_KT is written three different ways: fully qualified as QuameFen.Forms.BC_KT, partly qualified as Forms.BC_KT, and in some declarations just BC_KT. The code already sits in QuameFen.Forms, so the qualifiers add only noise. The partly qualified form also depends on how the name Forms happens to resolve in this file. Every place should refer to the viewer the same plain way. Every report must still open exactly as it does now, with the same data and the same .rpt template.

In this file, each report path ends by creating a BC_KT viewer and calling Show on it. The arguments are a DataSet (ds1, ds5 or ds6), a template name and an empty string. The templates are either ten_bk or _ten_bk plus ".rpt", or one of the fixed names r_cn_thop_noite_lke.rpt, r_cn_thop_noite_lke_370.rpt and r_cn_thop_noite_lke_tct.rpt. Most of these sites spell the constructor as QuameFen.Forms.BC_KT. One site declares a plain BC_KT but constructs it with new Forms.BC_KT. The file itself is in namespace QuameFen.Forms, so the simple name BC_KT already refers to that type.

I want one spelling everywhere. The mixed forms make the branches look as if they could use different viewers when they all use the same one. Forms.BC_KT is the weakest of them. It only works because Forms resolves to the enclosing namespace, and it would probably break or turn ambiguous if a member or imported namespace called Forms ever came into play. The obvious alternative is to qualify everything as QuameFen.Forms.BC_KT. That only moves the noise around and still leans on the name QuameFen resolving cleanly. The simple name matches the declarations that already use it and reads the same in every branch.

Before relying on the simple name, I need to confirm that no using directive in this file brings in another type called BC_KT, because that would make the short name ambiguous. I should also check whether sibling files in the namespace use the same qualified pattern. Some of them probably do, and if so they should follow this spelling for consistency. This part of the form does not need any other change.

Nothing about behaviour should move. In each report path where ma_dvi is "370" and loai_dt.Text is "C", the _370 template still has to be chosen. Otherwise each path keeps its existing fallback. Two paths fall back to r_cn_thop_noite_lke.rpt, and one falls back to r_cn_thop_noite_lke_tct.rpt. The third constructor argument stays an empty string everywhere. The ten_bk site just after the try/catch block and the _ten_bk site in the else branch must keep their string concatenation exactly as it is. I will edit only the type references and leave the argument lists alone.

The first check is that the project still compiles with no ambiguity errors on BC_KT. Beyond that, a test or a manual pass should open each report path and confirm three things: a BC_KT window appears, it receives the same DataSet as before, and it loads the same template name. The "370"/"C" split is where a careless edit could swap names, so I will test both sides of it.